Camera zoom is reversed. Triggering zoom in currently widens the view and shows more of the world, and zoom out narrows it. Users expect zoom in to bring the scene closer, the way a pinch spread does. Both directions should be swapped so the controls behave as their names say.

Right now ZoomIn calls SetCameraZoomClamped with m_currentZoom plus GlobalConst.CAMERA_ZOOM_SPEED. ZoomOut subtracts the same step. Because the value drives an orthographic size, a larger value shows more of the world. So ZoomIn actually zooms out. The comment in ZoomIn even admits this ("despite the name ZoomIn"), which documents the bug rather than fixing it. The simplest fix is to swap the signs in both methods and rewrite the comment to say that lowering the size narrows the view, like a pinch spread. I'm not renaming the methods or swapping their call sites. Whatever binds to ZoomIn presumably expects a real zoom in, and renaming would leave the wrong input bound to each. SetCameraZoomClamped still handles the bounds, so clamping at both ends doesn't change. I still need to check the callers, such as pinch or scroll handling. If any of them inverted the direction to work around this bug, they would now double-flip.

A test should pin down two things. After ZoomIn, m_currentZoom and the orthographic size decrease by CAMERA_ZOOM_SPEED. After ZoomOut, they increase by the same step. It should also confirm that repeated calls stop at the clamp limits in both directions.